While the rabbit flies right of the planet, the part score goes up by the current offset every frame. It should go up by distance gained, so a faster frame rate stops giving more points. At present, offsets under one unit add nothing.

Right now, each frame where the rabbit sits to the right of _lastParentPosition and the game isn't paused, I add diff * DistanceMultiplier, times DoubleJumpMultiplier once the double jump is used, cast to int. Nothing moves _lastParentPosition forward inside this branch. So diff is the whole offset from the reference point, and I add it again every frame: hovering four units out adds four points per frame. The truncation also throws away any offset under one point, so those frames score nothing.

I'll keep the reference as a running mark. I work out the combined multiplier, take the whole points from diff, add them to the score, and move _lastParentPosition.x forward by points / multiplier. The leftover fraction stays in diff and can become a point on a later frame, so slow movement still counts in the end. If I set the mark to the current x I would lose that remainder on every frame. When points is zero, the mark stays put. I should check that a zero multiplier can't happen, because the division would fail. The test should fly the rabbit and check that the part score equals the truncated furthest distance past the start point.